When a kite bonus is swapped in play, it picks a target and the board resolves, but no flying kite or target marker appears on the board. Errors may also be logged during its flight. The kite should visibly fly along a path from its cell to the target, clean up after its flight, and raise no errors.

When the kite fires, the code gets a target through GetKiteTarget and calls bonusLogic.RaiseBonusKiteFly with the kite, the target, the current frame, Match3Config.KiteFlyMinNeedFrame and eFlyKiteType.Kite. It passes null for the path argument. The display side that listens to this event probably needs the flight path to build and move the flying kite. With null, it can show nothing, or fail. So I compute the path at the point where the event is raised. I use FlyingKite.GetVectors with the on-screen positions of the kite and the target from LevelDisplayController, and half of display.CellSize. The turn is 15 when the target lies left of the kite (target.Pos.X < Pos.X) and -15 otherwise. The path goes in as an array. I still need to check that the listener really expects screen-space points, and that the Display namespace is reachable from this logic.

The hit on the target also shakes the board. The host config then needs a ShakeAnimation, an Animation on the board camera, so that the shake finds its component. The kite test should check three things. A "ChessBoard/kite_fly" object exists right after the swipe. After about 120 frames, both it and "ChessBoard/fx_chose" are gone. No error or exception is logged, and play comes back to Wait.